The lock driver class has several reliability problems. Log writes made from different threads can interleave, because the object used to guard the log file is replaced on every write. Reconnecting over TCP creates a new client while the old connection is left open. HTTP responses are closed before their status description is logged or used. Error responses are never closed, and their status code is not kept. Looking up the RMK ID for an unknown card code does not return a plain integer. All of this should behave predictably under long, unattended use.

In ZapiszDoLogu the code takes a lock on m_strNumerZapisuDoLogu and then assigns a new string to that same field inside the lock. The next caller therefore locks a different object, and two threads can enter the file-writing loop together. Nothing else in that method needs the assignment, so I drop it rather than add a separate lock object. The field then stays a stable monitor, and I should still check that nothing else in the class reassigns it. On the TCP side, when Inicjalizuj is true a fresh TcpClient is assigned over m_tcpClient, and the old socket is never shut down. I call RozlaczTCP first, which I take to close the old client and its stream. I still need to confirm that it copes with a null or already-closed client, because the first connect hits that path. The card reader code gets the same treatment on reconnect and in Dispose.

In the HTTP method, ResponseHttp.Close() runs before StatusDescription is logged and used as a fallback when the body is empty. Reading from a closed response is risky, so I move the close to just before the return. The WebException branch reads the error body but never closes the reader or the response, which probably holds the connection. It also leaves WynikOperacjiHTTP unset, so callers cannot see, for example, a 404. I record responseHttp.StatusCode there and close both objects.

PobierzRMKID is declared to return int, but the null-conditional chain yields a nullable value. I default a missing card to 0 with a coalesce instead of changing the return type, so callers keep working. Tests should check that PobierzRMKID returns 0 for an unknown code, that an HTTP error response sets WynikOperacjiHTTP, and that repeated reconnects do not pile up open sockets.